The settings defaults still point at an auto-framing responsiveness of "Careful" and a quality chip of VMAF. The reworked responsiveness choices are Lazy, Normal and Responsive, and the quality chip is being reworked too. Fresh settings should start with a supported, sensible default for each: frame-quality chips and lazy auto-framing.

AppSettings initialises AutoFrameResponsiveness to Careful and QualityChipMetric to Vmaf. The AutoFrameResponsiveness enum now has only Lazy, Normal and Responsive, so the Careful initializer cannot stand. Lazy is the closest match: the enum's own doc says it ignores small moves and drifts slowly, which is the old careful behaviour. For the quality chip, the CameraPresentation switch handles FpsStability, FrameQuality and ConnectionSignal, and everything else falls to OpticalQuality. Vmaf is probably being dropped or retired as a default. FrameQuality is the useful default because it now covers both Ndi and Local sources. Choosing OpticalQuality would only reach the chip through the fallback arm.

Two things still need a look. Stored settings that hold the strings "Careful" or "Vmaf" may fail to load, or load oddly, once those names are gone, so the serializer's handling of unknown enum names should be checked. The summary comment above AutoFrameResponsiveness mentions careful and should be reread so it stays accurate. A test should pin down that a new AppSettings defaults to FrameQuality and Lazy.